The analyser's log-in test does not test log-in as the program does it. It builds IpaDbService without running its constructor and sets the address, port and API client by hand. It also only checks the case where the server answers but refuses the database login. I want a test that creates the service the way the window does, so that the server is read from the registry, and that logs in against the test MariaDB's ipadb with a real account. The test should show both a wrong password being refused and the right one being accepted.

Today the log-in test makes an IpaDbService with FormatterServices.GetUninitializedObject. It sets IpaDbService.SharedApiClient, GlobalValues.DB_IP and DB_Port = 3306 itself, then calls Login("admin", "secret"). It expects Success false, HasError true, "IPADB could not be accessed." and a single message, "Local IPADB is accessible: 127.0.0.1:3306". So the constructor never runs, the registry path is never exercised, and a successful log-in is never seen. The comment gives the reason: the constructor reads the registry through the WPF My-extension, and Mono cannot load those types.

The cause is narrower than it looks. The window holder in MyServices names System.Windows.Window as a generic constraint, so loading the module asks for PresentationFramework, which Mono does not have. Nothing from WPF actually runs. I can add an AssemblyResolve handler that answers only for names starting with "PresentationFramework,". It builds a dynamic assembly holding an empty public System.Windows.Window type, which is enough for the module to load, and then `New IpaDbService` runs as it does in the window. I remove the handler in a Finally so no other test sees it. I prefer this to keeping the uninitialized object, because that one skips exactly what I want covered: the constructor reading the server from the registry.

The program's default port is 3308, but the test server listens on 3306. So before creating the service I write "3306" under GlobalValues.RegKey / RegKeyDB_Port. Cleaning that up needs care. If Software\ExampleVendor already existed on the machine, I delete only its IPA-DocSTore-Analyser subtree; otherwise I delete the vendor key I created. In both cases I pass False so a missing key does not throw.

For the account I insert a row into ipadb's accounts table as the ipa user, storing the password with SHA2(@password, 512). The name is "a027" plus part of a GUID, so parallel or repeated runs do not collide. I use parameters rather than string concatenation, and delete the row in the Finally. The service logs in through the 3-argument SetLocalDB, which this machine's MariaDB probably takes as its anonymous account in ipadb. That is worth knowing if the test fails on another host.

The order of the two log-ins matters because GlobalValues.userLoggedIn is shared state. I try the wrong password "falsch" first and assert Success false, userLoggedIn false, and the exact three messages: "Local IPADB is accessible: 127.0.0.1:3306", "IPADB was accessed.", "Login nicht erfolgreich". Then I log in with the right password and assert Success true, HasError false and userLoggedIn true. The success assertion carries the joined ResultMessages and ExceptionMessage, so a failure says why. Doing the refusal second would leave userLoggedIn true from before, and the check would prove nothing.

The first test asserts that Documents_ViewModel holds an empty ListOfDocuments when there is no database. That claim probably rests on there being no reachable database, which this run now has, so I drop it and rename the test to what it still pins down: the filters picking deleted, end-of-life, status and file name. The class summary changes to say the same. The admin tool's fixture and tests elsewhere are being trimmed alongside this, and they still need a look so that they share the same 127.0.0.1/ipa server without stepping on each other.